A building's meter list should hide meters that have an end date, and show them again when "inaktive" is ticked. Those meters should then be marked INAKTIV in the date column. Today the list does not load the meter's end date, so it cannot tell ended meters from running ones. Users see retired meters mixed in with active ones.

The meter list query in ucZaehler selects the deletion count, the assigned-article text Erstzaehlerstand, the bare count ErstzaehlerstandWert and zae.nachfolgezaehler. It also selects the Dokumente placeholder, Zaehlpunkt, its six-character short form, the successor's number and PIDX_UID. It never selects zae.datum_ende. Whatever decides whether a row is inactive has nothing in the row to look at, so the chkInaktive toggle and the INAKTIV suffix in colDatum cannot work.

I'll add zae.datum_ende to the select list next to nachfolgezaehler. It belongs to the same meter row, so no join or subquery is needed. I prefer this to filtering ended meters out in SQL. That would force a requery every time the checkbox changes, and it would fight with the grid's filter box, which works on the rows already loaded. Meters with no end date must count as active. In the test data datum_ende is a string like '201912310000', so any comparison should probably treat it that way. The grid's hidden-row and formatting code needs a look to confirm it reads the column under the name datum_ende.

A test should cover a building with one meter ended and one open. Only the open meter should show at first. With chkInaktive ticked, both should show and the ended one's colDatum should end in INAKTIV. Filtering by its name should then leave only that meter.